The trial tests only confirm that gameplay loads (with the trial notice in trial mode, without it in the full game) and that particle systems are cleaned up on leaving. Nothing checks the part that matters most: a trial run should end with game over once level six is finished, while the full game should continue to level seven. Please extend the tests so both outcomes are checked from the main menu, without playing through five levels by hand. Keep the existing checks for the notice, the unlock entry and particle cleanup.

Right now the shared helper only goes to the main menu and loads a fresh GameplayScreen through LoadingScreen. Each test then waits up to 60 frames for a popup to appear: NoticeTrialMenuScreen for the trial, ControlsMenuScreen for the full game. The trial test also asserts there are 9 particle systems. Neither test dismisses the popups or lets gameplay run, so level progression, which is where trial and full game actually differ, is never exercised.

I want one helper that plays from the main menu, ends level six right away, and reports what came next: 7 if play continued, 0 if the game went to game over. To get there I have to dismiss the popups first. For each one I wait until it is the top screen and IsActive, then select its first menu entry. Waiting only for the screen to exist is not enough, because a screen that is still transitioning in probably ignores input. The trial path has the notice first and then the controls menu; the full game has only the controls menu. The 9-particle assertion moves into the helper, after the controls menu is gone, so it runs in both modes.

For the jump itself, GameplayScreen keeps `level`, `timerLevelDuration` and `gameState` private. I could add test hooks to the game, but that changes shipping code only to serve tests. Reflection with NonPublic | Instance keeps the game untouched. After gameplay is active I set `level` to 6 and `timerLevelDuration` to one hour. I still need to check how the level-end logic reads that duration, to be sure this value really ends the level on the next update and not after an hour. Then I run until `level` becomes 7 or `gameState` is GameOver. I compare the state through ToString() so the test does not depend on a private enum type. Both field writes go inside fixture.Run, so they happen on the game thread between updates.

The trial test should then assert 0 from the helper, go back to the main menu, and assert that no particle systems remain. The full-game test keeps its check that MainMenuScreen has no unlock entry, asserts 7 from the helper, asserts that no NoticeTrialMenuScreen appeared, and returns to the menu inside the existing try so SimulateTrialMode is still restored. Both test names should say what they now cover. I also need the System and System.Reflection usings.